In the Gantt demo page, clicking the buttons that add a root activity, a sub-activity or a work item, and applying client-side changes, updates the session's dataset, but the update is lost on the next postback. Each of these actions should persist across postbacks.

The page keeps its working data in `_appDataset`. The handlers ButtonAddRoot_Click, ButtonAddSub_Click, ButtonAddWork_Click and Gantt_ASP1_OnClientSideChangesApplied all modify it: they add Activity or work rows, and the last one calls AcceptChanges. None of them writes the dataset back to the cache afterwards. So, probably, the next request reloads an older cached copy and the change disappears. A save method for this already exists in the class, SaveThisSessionsDataInTheCacheForFasterRetrievelOnPostback. I still need to check where else it is called and whether anything already saves on a later stage of the page lifecycle.

The plan is to call that method at the end of each mutating handler. I prefer this to adding a general save somewhere in the lifecycle, because it keeps every save next to the change it persists. In the sub-activity and work handlers, the call goes after the guarded block, so it runs even when nothing is added. That costs little. In the client-side handler, it must come after AcceptChanges so the cached rows are stored as Unchanged. A test should add a root activity, post back, and check that the row is still there. It should do the same for sub-activities, work items and client-side edits.